The lobby tests do not yet check two behaviours: when the app-rating prompt becomes due, and what the settings panel's reset and terms buttons do. Add coverage so that regressions in the win-counting rule or in these settings actions are caught.

The lobby test class already drives the scene with helpers such as StartLobby, Click, Visible and EngineDriver.RunSeconds, and ends with a reward-window test. Two gaps remain. The first is the rating prompt. RateBox.Instance.CheckConditionsAreMet should become true only after the lobby has set up its conditions and the player has two wins. The first boolean passed to GameLogic.WinHandler is probably the win flag, so after the lobby settles I report one win and one loss and assert the prompt is not yet due. A loss must not count, and one win alone is not enough. A second win should then flip the result. The exact rule inside RateBox still needs a look to confirm that two is the threshold.

The second gap is settings. After opening SettingsButton and clicking ResetButton, the "Consented" PlayerPrefs key must be gone. Clicking TermsButton must make Scenes.LegalNotice the active scene. Both tests only exercise existing code, so nothing else changes.